The shared instrument interface now uses one naming scheme for action types, HUD status values, process-wait states and parameter unit types, and the Faro tracker add-in no longer builds against it. It still uses the old upper-case names. The add-in's behaviour should stay as it is, using the new names. Drive-to-point also needs attention: it converts the spherical angles from radians to degrees. With the updated spherical conversion, that would send the tracker the wrong direction. The drive target should reach the tracker in the degrees the conversion already provides.

Today the Faro add-in builds its drive and target-search actions from `InstrumentAction.AcType.DRIVE` and `TARGETSEARCH`. It reports progress through `hudStatusType` values such as `STATUS_DRIVING`, `STATUS_ERROR`, `STATUS_NONE` and `STATUS_CHANGE_SIDE`. It tracks asynchronous outcomes in `parent.eProcWaiting` using `procWaitStatus.NO_STATUS`, `SUCCEEDED`, `FAILED` and `CANCELLED`. The search parameters are typed `DIST_JUST_D` and `TIME_JUST_T`. None of these names exist in the shared enums anymore. The API and BralaZa add-ins and the Faro connection class are moving to the same names, so this file has to follow.

Most of the work is a one-to-one mapping, and I want each mapping to keep its meaning. `NO_STATUS` is set right before a move or search and is the value the polling loops spin on, so it becomes `pw_waiting`. `SUCCEEDED` becomes `pw_donesuccess`, `FAILED` becomes `pw_donefail`, and `CANCELLED` becomes `pw_doneabort`. The loops in `DriveToPoint` and `DoTargetSearch` still exit when the state leaves "waiting", and success is still judged by comparing against the success state. Nothing in the control flow changes. The HUD values map as driving, searching, error, `waitingForTarget` and `changingFace`. `STATUS_NONE` has no exact counterpart and becomes `ready`. That is a small visible change: after an aborted or failed search, or once a drive settles, the HUD now says ready instead of showing nothing. The sibling add-ins already use ready at those points, so I accept it. For units, `DIST_JUST_D` becomes `length` and `TIME_JUST_T` becomes `time_sec`. The `time_sec` choice matters because the timeout is in seconds, and `DoTargetSearch` turns it into 10 ms polling passes. The API add-in uses `time_milliSec` because its timeout is in milliseconds, so the two must not be mixed.

The change that is more than a rename is in `SetDriveDHVfromXYZ`. It builds an `NVectorSpheric` from the Cartesian target and then runs `UnitOfAngle.Convert` from radians to degrees on `theta` and `phi`. With the updated interface, `SetCartesian` already gives the angles in degrees. Keeping the conversion would scale them by about 57 a second time and aim the tracker somewhere wild. The conversion could instead be made conditional on some unit flag, but nothing suggests such a flag exists, and guessing would be worse than relying on the stated contract. So I drop both conversions and correct the comments. The distance still passes through unchanged, and the comment now says metres. The zero-length guard stays as it is. The `SetCartesian` contract is the one thing I should still confirm in the shared library before trusting this.

Some edge cases need care. The timeout's allowed range still starts at zero. In that case `nLoops` is zero and the search loop gives up after its first few passes, as before. In the drive path, `WaitForTargetOutcome` depends on the move state being success. The renamed comparison has to keep exactly that sense, or a failed drive would start waiting for a target.

Beyond this file, the Faro connection class changes its initial `eProcWaiting` to `pw_donesuccess` and its serious errors to `error`. Other files that touch these enums probably need the same sweep, and I still need to grep the project for the old names.

A test should pin down several things. A known Cartesian vector, for example along one axis, should yield the expected degree angles and an unchanged distance from `SetDriveDHVfromXYZ`. A zero vector should return false. The drive and search loops should report success, failure and abort correctly for each of the four wait states. The search parameters should carry the expected default values, ranges and unit types.